The local variable that holds the avares font URI in the font-face selection code is named `newSurce`, a misspelling of "source". It appears in two places: where the user picks a face for the selected mark, and where a model's face is restored. The misspelling makes the code harder to read and to search. The name should read correctly in both places. Behaviour must not change.

In both spots the code builds a string of the form avares://WatermarkDesktop/Assets/Fonts/{font name}/{path}#{family name}. The family name comes from FontNames.FromFile. The string goes into a local called `newSurce`. That local is used to construct an Avalonia FontFamily once without keeping the result, then again to assign to the font's Path. The first spot handles SelectedModel and also gives the mark a fresh TFont before the assignment. The second handles a `model` parameter inside a try with an empty catch.

The name `newSurce` is simply a typo. The "new" prefix adds nothing, because nothing else in these blocks is an old source. So I will call it `fontSource`, which says what it holds. I will rename it in both spots so the two blocks stay parallel.

This is only a rename. I am leaving alone the string format, the discarded FontFamily construction, the TFont copy and the FontFamily = path assignment. The variable is block-local, so no other references need to change, though a quick search for any other misspelled copies is worth doing. No test should need new assertions. Existing font-selection behaviour should produce the same Path URIs as before.